Callers index AddToList entries of general params with column names the column enum lacks: GROUP_KEY, SUBJECT_KEY, VALUE, KEY_VALUE and the GP_ column forms. Only Group, Subject and Value exist, so these callers fail to compile. They should build, with each name picking the same column.

The enum inside the general-param class has only three members: Group, Subject and Value, mapped to 0, 1 and 2. These are the indexes into the String[] entries built by AddToList. Other callers index the same arrays with different names. One example is the code calling Bralavia.CommonExtended.GeneralParamService.GenerateGeneralParam, which uses COLUMN_NAME.GROUP_KEY, SUBJECT_KEY and VALUE. Those names do not exist, so that code cannot build. I also want to support the names taken from the GENERAL_PARAMS columns (GP_GROUP_KEY, GP_SUBJECT_KEY, GP_KEY_VALUE) and KEY_VALUE.

One option is to rename the enum members, but that would break everything that already uses Group, Subject and Value. Another is to edit each caller, which touches far more code. Adding aliases that equal the existing members keeps every index at 0, 1 or 2 and leaves the old names working. The one subtle point is that several names share one value, so Enum.ToString on a value may return any of its names. That matters only if something formats the enum. A test should pin down that each alias casts to the same Int32 as its base member.